When a BLED-SW86 controller connects, its stored configuration gets pushed back to it on connect, including general, projector and screen/elevator settings. That model has no such configuration, so sending it is meaningless and may confuse the device. For BLED-SW86, the connect sequence should skip these steps.

The restore routine reads saved state and replays it to the controller step by step. It calls StatusChanged, then sleeps 200 ms and calls SetGeneralConfiguration and raises GeneralConfigurationGot. After the audio status it goes on to further steps, probably projector and screen/elevator. This happens regardless of _controllerModel. A BLED-SW86 never reports a general, projector or screen/elevator configuration, so whatever values generalConfig holds for it were never got from the device, and sending them is wrong.

I will wrap the general-configuration block in a check that _controllerModel is not ControllerModel.BLED_SW86. Right after AudioStatusChanged I will close the reader and return early for that model, so none of the later steps run. An early return is simpler than guarding each remaining step one by one. Because it returns early, reader.Close must run on that path as well. I still need to check whether anything after the later steps, such as a final event or cleanup, should still fire for BLED-SW86. A test should check that for BLED-SW86 no general or later configuration is sent or raised, while status and audio are still restored, and that other models keep the full sequence.